When the host raises view, UCS or in-place-editor notifications and no managed code is listening, the event managers should silently drop them. That covers events nobody ever subscribed to and handlers that were added and later removed. Such a notification must not throw into the host, and must not reach a handler that was detached or that belongs to a different event on the same manager. Since these managers are shared singletons, this behaviour matters for every caller.

ViewFinalChangeEventManager, UcsEventManager and IPEEventManager are singletons that turn host callbacks into .NET events. I need to check how each callback reaches its event. If a manager invokes the backing delegate directly, a notification with no subscriber probably throws. If removal does not clear the delegate, a detached handler may still fire. A null-conditional raise per event, plus removal that actually detaches, is the simplest fix. Dropping the host hook entirely when nothing listens would work too, but it adds state across the host boundary for no visible gain.

The test should pin down three cases. The first is an event subscribed and then unsubscribed: SendViewportChanged, with RaiseViewportChanged(1, 2) raised afterwards. The second is a manager with one live handler while its sibling notifications fire: UcsWillChange is attached while RaiseUcsChanged and RaiseUcsDynamicOriginUpdate are raised. The third is a handler attached when another notification fires and removed just before its own notification: IPEEnded across RaiseIPEWillStart and RaiseIPEEnded. The test should also raise notifications that have no handler at all, RaiseViewFinalChange and RaiseViewportCycled, and then assert that nothing was recorded. Because the managers are shared, the cleanup goes in a finally block so other tests are not affected.